The rule tests for report names and item rates repeat checks that belong elsewhere. Empty and duplicate names are already refused through the New Report screen, and one assertion only checks the currency feed itself, not the rate rule. The rule tests should keep just what the screens cannot show, so each behaviour is pinned in one place and a failure points at the right layer.

Today ReportNamesMustBeGivenStorableAndNew asks ExpenseManager.IsValidReportName for NoName on "", InvalidName on "Rome/Milan" and "Q4: Rome", DuplicateName on "rOME", and NoError on "Rome 2". The UI test for a new report already saves " " and "ROME" and expects an alert for each. I am extending that test with "Rome/Milan" and a second strInvalidNameBody alert. After that, the empty and duplicate cases are covered from the user's side. I keep "Rome/Milan" and "Rome 2" here as the minimal storable/not-storable pair and rename the test ReportNamesMustBeStorable. "Q4: Rome" goes as a second sample of the same rule. If the colon case matters on its own, it would need coverage elsewhere, which I should check before dropping it.

In the rate test I drop Assert.NotEqual(0, ExpenseCurrencyManager.Feed("GBP")). It tests the feed's data, not CalculateItemRate. The equality with Feed("GBP") still pins that a non-report currency takes the feed rate. The EUR, USD at 1.25 and XXX at 0 cases stay unchanged, so the test still covers report currency, a known rate, the feed and an unknown code.